The Icarus test that walks the player forward to the start room's door sometimes fails. It depends on when the level finishes loading: the start room's enemy can walk into the player's path and stop him. The test should reliably check that walking ahead works, however the load timing falls.

Right now the test holds W for up to 90 frames, until the player's z passes at.z + 1. Then it asserts that he has moved forward and that his x has not drifted from at.x. The comment on the W press already admits that something timed by the load can hold him a moment. When the start room's Mitch wanders into his way, the player gets blocked or pushed aside. Then either the z assertion or the x assertion fails, depending on how the frames line up with the load.

This test is about Icarus lighting, ambience and walking, not enemy AI. So before pressing W I'll deactivate every Enemy_Controller in the scene rather than raise the frame budget or loosen the x tolerance. Both of those would only hide the collision, not stop it. Deactivating them all also covers any other enemy already active in the scene when W is pressed.

The comment on W should drop the hedge about being held up, since the test then pins down a clean, straight walk. Related tests elsewhere switch to waiting until generation is done, for the same load-timing reason.